The path mesh built along waypoints by wayPointsPathMesh is twice as wide as its width setting asks for. Each edge is placed a full width from the waypoints, so a path meant to be 2 units wide spans 4. The total strip width should equal the width value, centred on the waypoint line, so level layouts match what designers set.

Today wayPointsPathMesh offsets each edge vertex from the waypoint position by rot (or next) applied to Vector3.forward, scaled by width. One side gets that offset added, and presumably the other side is mirrored across the waypoints, so the finished strip spans twice the width. The fix is to halve the offset, so each edge sits half the width to its side and the total matches width. I make that change where p0 and p1 are computed rather than touching width itself, because other code may read width as the intended full span and changing its meaning would be more intrusive. The UV mapping runs along the path per unit of length, and the test's uv checks stay the same, so texture repeats along the path are unaffected.

In the effects test, the expected vertex positions move from x = ±2 to ±1. That covers both the first segment and the vertex checked again after a waypoint is moved to z = 9. The vertex count of 18 and the uv values stay unchanged. That pins down that only the lateral extent changed, including after a rebuild.